In the loop builder, match-action mode, where each criterion guards its own action, produces broken VBA for several combinations of the three criteria. If every criterion is "*", the output ends with an End If that nothing opened. A "*" after a real condition lands inside that condition's branch, so it runs only when that condition holds. An empty first criterion yields "If  Then". A first "*" followed by an empty second criterion and a real third gives an ElseIf with no If. Every combination of conditions, "*" and empty criteria should produce valid, correctly indented VBA that does what the user chose.

Right now the match-action branch handles each criterion by hand. strCrtCode1 either opens "If … Then" or, for "*", emits its action at ns + 4 with no condition. The second and third criteria each have their own special cases for whether an If is already open. Those cases only check whether the earlier criteria were "*". They never check whether they were empty. The third criterion opens a new If only when both earlier ones were "*", so "*", empty, condition gives an ElseIf with no If. An empty first criterion is never skipped, so it becomes "If  Then". A "*" after a condition is emitted while the If is still open, which puts it under that branch. After all of that, one "End If" is always appended, even when no If was ever opened.

The root cause is that the code tracks the open/closed state of the chain implicitly, by re-testing earlier criteria, and gets it wrong. I'll put the three criteria and their loop actions into arrays and walk them in order with one flag that says whether an If is currently open. An empty criterion is skipped. A real condition emits "If" when nothing is open and "ElseIf" when a chain is open, then sets the flag and emits its action at ns + 4. A "*" closes any open chain with End If, clears the flag, and emits its action at ns. It is unconditional, so it belongs at the loop's own indent. The final End If is written only if the flag is still set.

I considered turning "*" into an Else. That would change the meaning: the action would run only when no earlier condition matched, and any condition after it would need an ElseIf after an Else, which VBA rejects. Closing the chain keeps "*" as "always run". A condition after a "*" then starts a fresh If chain, which keeps the user's order of actions. The loop also makes the three slots behave the same way, so no slot keeps a rule the others lack.

Tests should generate code through the dialog and check the exact lines. The cases to cover are: all "*" (no If or End If, actions at the base indent), condition then "*" (End If before the unconditional action), "*" then condition (a fresh If), empty first criterion (no "If  Then"), "*" then empty then condition (If, not ElseIf), and three conditions (If / ElseIf / ElseIf / End If). I'll check that the other criteria modes are untouched.